The surface-modelling outline measurements no longer line up with how the shared measurement units are named. The code that fills in an outline's Area and Volume from the spline model result still refers to the square- and cubic-millimetre and centimetre units by older, long-form names. It needs to use the names MeasurementUnit actually exposes so the project builds again. The reported figures must not change: area in cm², volume in cm³, mean depth in cm, and perimeter and axes in mm.

When the spline surface model returns a full result, this code converts cap_area from square millimetres to square centimetres and volume from cubic millimetres to cubic centimetres through MeasurementUtilities.ConvertUnits, passing false as the last argument. It then derives MeanDepth as Volume divided by Area, which gives centimetres. Perimeter, MaxDepth and the axis lengths are copied through unchanged. In the AreaOnly branch only the area conversion happens, and Volume and MeanDepth are set to null. Every conversion names its units through MeasurementUnit members spelled SquareMillimetre, SquareCentimetre, CubicMillimetre and CubicCentimetre. These probably no longer match the enum's member names, which look like mmSqr, cmSqr, mmCubed and cmCubed. I still need to confirm that against the enum itself.

The fix is just to point each conversion at the enum's real members. Both branches need it. The AreaOnly path is easy to miss because it only converts area. I don't want to add aliases to the enum or swap ConvertUnits for hand-written factors. That would create a second set of unit names, or move the unit logic out of the shared utility. The source and target units stay the same, and so do the false flag and the MeanDepth division, so the numbers should come out the same. I'll also search the rest of the project for other uses of the long-form names, since other callers probably break the same way.

A test should check the units of the outputs. A full result with 2 cm³ of volume over 4 cm² of area should give a MeanDepth of 0.5, and Perimeter should stay in millimetres. An AreaOnly result should still report a converted Area while leaving Volume and MeanDepth null.